Element names in the boot configuration dump are often wrong. Every element is looked up only in the library's element types, and through that its settings too. So an OS loader's or resume application's element can come out under the name of a boot manager element that uses the same code, and application-specific elements are misreported. Each element should be named according to the application its object belongs to.

Today each child BCDDataElement resolves its Type through BCDNameLookUp.Singleton.GetKey with the fixed context "BcdLibraryElementTypes". That context's dictionary list holds several application enums together, ending with the setup template's, so a code that two applications share resolves to whichever dictionary answers first. The parent object's type says which application it is, so that type should choose the context. I'll add ElementContext in BCDNameLookUp. It reads an application object (top nibble 1) and maps the low 20 bits to a context: 1 or 2 to boot manager, 3 to OS loader, 4 to resume. Anything else falls back to the library context. Each of the three application contexts will list the library types and then that application's own types.

In the constructor, I'll compute the context once from bcdObject.Type and pass it as a new parameter to the BCDDataElement constructor, so every call site of it needs that argument. GetKey also has to stop throwing on 64-bit integer data, which should be left unnamed. A test should check that an element of an OS loader object gets the OS loader name rather than the boot manager's name for the same code. It should also check that a non-application object still gets library names.